When an event page is open and another event's page is opened on top of it, pressing Back does not properly bring the first page back. The earlier page should become the active fragment again and its view should be shown in the main content area, so back navigation between event pages works.

The test already opens an event page and waits until its show name and list have loaded. Going one step further: open a different upcoming event (one whose Id differs from the airing one) over it, then press Back. The problem is probably in how the back stack restores a page. Either the earlier fragment is not made active again, or its view is not put back under root_content. The other test change points to the same area: pages passed through on the way back have no view, so nothing should be loaded into them. I still need to look at the main activity's back handling and the fragment view attach logic to find the cause.

The test should check three things. After opening the second event, ActiveFragment is a different page. After OnBackPressed and running the host's started intents, ActiveFragment is the same instance as before, not a new copy. That instance's view has root_content as its parent. Checking by instance rather than by title catches a fix that only rebuilds the page.